The nurse report screen has three problems. When a query returns no data, the grid still shows the rows from the previous query, which makes it look as if the old results belong to the new criteria. In the patient-picker flow, patients chosen earlier stay selected for printing after a new choice or after a cancel, so printouts can include the wrong patients. In some result rows the execute time is shown without its date, which makes it ambiguous. Empty results should show an empty grid. Each patient choice should replace the print selection, and cancelling should clear it. Execute times should carry their date.

When the filtered view is null, the code sets m_dvFilter to null and relies on DwRetrieve. The existing comment says DwRetrieve returns early on a null view, so dw_1 keeps the rows from the previous query. The cleanest fix is to reset dw_1 explicitly in that else branch, next to nulling m_dvFilter. I don't want to change DwRetrieve to clear the grid on null. Other callers may depend on its early return, and I would need to check them first.

For patient selection, m_strBedSet only ever gains ids. The comments say so, both inside the loop and in the cancel branch. I'll clear it right after creating frmPatientList and before ShowDialog. That one line covers both outcomes. On OK the set is refilled from f.m_arrRegId. On cancel it stays empty, while the filter is reset to "1=1". One thing to confirm is whether an empty m_strBedSet means "print nothing" or "print all" in the print path. That decides whether cancel now behaves as users expect, and it still needs a look.

For the execute date, two places copy a source row with newDatatTableResults.ImportRow. One is the REGISTERID_CHR match branch and the other is the fallback else branch. In both, EXECUTEDATE_VCHR holds only a time-like string. I'll add a small static helper that prefixes it with the yyyy-MM-dd date from CREATEDATE_DAT. I'll apply it to the row just imported, which is the last row of the new table, so the source data stays untouched. The helper skips rows whose execute string is empty, so blank cells don't become a bare date. DateTime.Parse will throw if CREATEDATE_DAT is null or unparsable while EXECUTEDATE_VCHR is set. I'm assuming that combination doesn't occur, but it's worth verifying against real data. I also need to make sure these rows aren't processed twice, or the date would be prefixed twice.

Tests should check four things. A query with no results leaves dw_1 empty after a populated one. Choosing patients twice leaves only the second set in m_strBedSet, and cancelling leaves it empty. Imported rows with a non-empty execute time get "yyyy-MM-dd " prepended from the create date, and empty ones stay empty.